The mission script that spawns photo targets and scores shots is hard to read. Nearly every object access carries a cast that adds nothing: null checks, names, tags, random ranges and enumerator reads. One local that holds the reputation penalty for a failed mission is just called `a`. I want the script tidied so it reads like ordinary Unity C#, with a clear name for the penalty value. Behaviour must stay exactly the same: spawn ranges, item choice, reputation amounts, shot scoring and the check that treats destroyed items as gone.

The script handles one mission. It spawns items ahead of the camera, raycasts shots against them and adjusts reputation on success or failure. Almost every line wraps its values in casts that change nothing. Null tests cast both sides to UnityEngine.Object. Names are read through a cast to UnityEngine.Object, and tags through a cast to UnityEngine.Component. Random.Range gets integer literals cast to int. The child-transform loops cast an IEnumerator back to IEnumerator before reading Current. Together these bury the logic, and the penalty variable named `a` says nothing about what it holds.

The point needing most care is the null checks, because Unity overloads == for UnityEngine.Object so that a destroyed object compares equal to null. MessageRemaining and the loop that counts items depend on this. A hit item's root is destroyed, and its slot in itemsInstantiated must then read as null and be skipped. Dropping the casts is only correct if the static types are already UnityEngine.Object subclasses, so the overloaded operator still applies. The FindAll(i => i) call already uses Unity's implicit bool conversion, so itemsInstantiated probably holds GameObjects. I still need to check the declared types of Simulation._mission0, itemsInstantiated and itemsPrefab. If any of them is typed as plain object, dropping the cast would quietly turn the check into a reference comparison and miss destroyed objects. In that case I keep the cast for that field.

For the other casts the static types already make them redundant. hit.transform is a Transform, which is a Component, so tag, name and gameObject resolve without a cast. The same goes for hit.transform.parent. The iterators are declared as IEnumerator. The literal arguments to Random.Range are already int, so the int overload is still chosen, and its exclusive maximum is what the comments rely on. That gives a penalty of -20 to -13, a gain of 8 to 14 and an item index below the prefab length. Extensions.get_length should be checked to confirm it returns int. If it returned a float, the float overload would be picked and the assignment to the int index would fail to compile. So a mistake there shows up at build time rather than as a change in range.

I rename the penalty local to reputationLoss. A `for (int a …)` loop elsewhere probably lives in a different method, but a distinct name removes any doubt about shadowing. I won't rewrite the RuntimeServices.op_Addition chains, the Coerce calls or the StartCoroutine_Auto calls. Replacing those with interpolation or newer APIs would be a separate change with its own risk, and this one should stay a strictly behaviour-preserving cleanup.

Nothing outside this file should need to change. All the edits are local expressions and one local name, and every public member keeps its signature.

A test should pin down the behaviour that could shift if a type assumption is wrong. After a successful shot destroys an item, MessageRemaining should skip that slot and list only the survivors, with "(Clone)" stripped from their names. The failure penalty should stay within -20 to -13 and the success gain within 8 to 14. Item selection should still only return indices of the requested type. Since the build verifies the Range overloads, the destroyed-object null check is the one case that really needs exercising in play mode.